Some names in the setup loading code do not follow the project's prefix convention. For example, the particle system type string is prefixed "sz" when it should use "cl", and the score mode's object-count field has no "m_" member prefix. These should be renamed to match the convention so the code reads consistently, with no change in behaviour.

LoadParticleData takes the system type string as szSystemType and passes it to CBaseParticles.StringToType to pick the particle data class. The loop that reads ParticleData.txt calls it with a local of the same name. The sz prefix is a leftover C-string habit. Elsewhere in this code, class-typed references such as strings and readers use cl, like clFolder and m_clFile, so I am renaming the parameter and the caller's local to clSystemType. Since nothing else about the method changes, the particle-type dispatch should behave exactly as it does now.

In the same pass I am renaming the CScoreModeData field clObjCounts to m_clObjCounts. I am also renaming LoadTypeData's oTexM and oMeshM to clTexM and clMeshM. The field rename affects every access site, including the test that reads the object counts, so everything that touches the field needs to compile after the rename. The existing tests should still pass unchanged apart from the renamed field access.